Editing the drum track after loading a saved track or the default changes the stored original. After Reset, then Clear, then Reset again, the track comes back empty instead of as "Simple Backbeat". Loading or resetting a track should give the editor a working copy so that edits never change the saved or built-in patterns.

Right now currentSequence is assigned straight from drumFileList[i].sequence, drumFileList[7].sequence, or bonusSequences[6].sequence. These are probably int arrays, so the assignment copies the reference, not the contents. Anything that writes into currentSequence afterwards, such as ClearDrumTrack setting the steps to rests or the user toggling steps, writes into the saved file entry or the built-in bonus pattern. That explains why a second ResetDrumTrackToDefault after a Clear gives back the cleared pattern.

I'll clone the array at each place a sequence is loaded into currentSequence: the autosave search, the fallback to entry 7, the reset to default, and ChooseDrumFile. Cloning when a track is loaded covers every mutator at once, so I don't have to make each editing method copy-on-write. A shallow clone is enough for an int array. I still need to check whether the save path assigns currentSequence back into a list entry, which could alias the two again. A test should run Clear, Reset, Clear, Reset and assert that the track name is "Simple Backbeat" and the hi-hat count is 8.